When a user of the Q04plus editor deletes an I/O module from the tree, then saves and reopens the file, the remaining modules should come back in the order they had before the save. Right now this scenario has no test coverage. Module order matters because it shows in the tree and probably drives how the configuration is written out, so a silent reorder would be a real problem.

The save/load round-trip tests already check things like a changed Modbus master address surviving a save and reload. None of them checks the module list after a deletion. Modules hang off different masters: "modbus master" and "qcomms master", each added with its own comms type. So the flat order from GetModulesList(true) could differ from the per-master order if the file is rebuilt from each master's children, or if a leftover index from the deleted module shifts things. I want a test that builds this exact mix: modbus, then qcomms, then modbus. It deletes the first module through DeleteIOModule and checks that the call returns true. Then it saves and reloads.

The check compares the names of the reloaded modules to the sequence "second", "third". That confirms the deleted module is gone and the other two kept their relative order across masters. This needs System.Linq for the Select projection. The test cleans up its temp file like the others. If the test fails, the fix probably belongs in how deletion or serialization orders modules, and that code still needs a look.